When the Inspector fills a game object's empty serialized references with placeholders, some of those placeholders break the game code that uses them. ScreenBase's fadeIn and fadeOut are meant to be left empty, because the screen makes its own fades when none is set, but they get placeholder objects instead. A GameObject field such as VendorMenu.itemButtonPrefab gets a bare object, so the code that takes a VendorItemButton from it finds nothing. Placeholders should leave fields like these empty, and should carry the components that the code expects to find on them.

Fill walks every component under a GameObject. For each serialized field that holds a UnityEngine.Object and is still null, it calls Placeholder, which either reuses a matching component already under the root or creates a new GameObject (or a prefab, via Engine.CreatePrefab) and returns the GameObject, its Transform, or a newly added component. It only calls Fill again on the new object when the requested type comes from the game assembly. That causes two problems. First, nothing can tell Fill to leave a field alone, even where the code treats null as "make your own", as ScreenBase does with fadeIn and fadeOut. Second, a GameObject-typed field gets an empty object. Code that calls GetComponent on it, such as for the VendorMenu item button prefab, gets null, and because GameObject is not a game type, nothing under it would be filled anyway.

Placeholder does not know which field it is serving, so I'll have it take a key in the form "Type.field", and have Fill check a skip set for that key before calling it. For the extra components I want two tables. Parts covers GameObject fields: the components the object itself should carry. Beside covers component fields: components that should sit next to the requested one. I'll keep both tables in their own partial file so they can grow without cluttering the filling logic. Inspector therefore becomes a partial class. Any component I add this way also goes into placeholders, so a later lookup won't reuse it as an existing component. I'll call Fill unconditionally after making the object, because the added components are game types even when the field type is not. The depth check still stops the recursion once depth is over 3.

The parenting condition can become a single prefab flag. A non-prefab object is always freshly created with the given name and has no parent, so the old checks for parent and name add nothing. Prefabs are still left unparented.

A test should fill a VendorMenu and check that itemButtonPrefab carries a VendorItemButton whose own references are filled. It should also fill a screen and check that fadeIn and fadeOut stay null. The scene setup probably needs a look too, to make sure it relies on this rather than wiring these fields by hand.